The Word export code for inspection acts is hard to read in a few spots, and it is getting in the way of maintenance. The violation table's row counter has a cryptic name, and the photo helpers call the same value by a generic name, so it is hard to see that the number passed down is the row number of the violation. There are also redundant casts on the XML namespace strings, and some single-use temporary variables. I want these spots tidied so the code reads clearly. The exported document must come out exactly the same as it does now.

The violation table is built in BuildViolationTable. It walks all of act.Rows so that object headings tied to filtered-out rows still appear, and it counts only exported rows in a local called nn. That count becomes the text of the "№" cell and is passed into PhotoCell. There it is a parameter called number, and PhotoCell hands it on under the same name to ImageBlock, which passes it to PrepareMedia. Separately, ImageBlock already passes media.Count+1 to PrepareMedia as a different number, the media index. So inside ImageBlock two integers sit side by side, and the name number does not say which one is the violation's row number. The comment above the loop even has to explain what nn means. This naming is the main readability problem.

My plan is a pure rename. nn becomes rowNumber in BuildViolationTable, and the number parameter becomes rowNumber in both PhotoCell and ImageBlock. I also update the comment that mentions nn so it doesn't point at a name that no longer exists. I keep the argument order and the values exactly as they are. The call into PrepareMedia still gets media.Count+1 first and the row number second; only the name of the variable changes. I am not pulling the counter into a helper or changing its type, because that would touch more than readability needs.

While I am in the file, I drop the explicit (XNamespace) casts on the string literals. These are the W, R, WP, A and PIC fields, plus ct and rels in WritePackage. XNamespace has an implicit conversion from string, and each declaration already states the XNamespace type, so the cast adds noise without changing anything. Two single-use locals also go. One is kind in the header block, which is just InspectionKind.Display(act) fed straight into AddHeaderField. The other is drawing in ImageBlock, which is just Drawing(image) wrapped in a list. Inlining them keeps the order of evaluation the same. For kind, Display is still called after the "Проверяемые объекты" field is added and before the "Вид проверки" field. For drawing, Drawing(image) is still built after media.Add(image).

I am leaving a few things on purpose. One is the odd formatting, where many statements are crammed onto single lines. The others are the hard-coded widths and the norms/photos/risk flags that are always true. Reformatting or restructuring those would make the change much bigger and harder to check as behaviour-neutral. I also have to be careful with the rename inside PhotoCell. The local loop variables there are i and column, so rowNumber does not clash with anything. In BuildViolationTable the only other counters are i in the template branch, inside its own scope, and lines further down, so again there is no clash.

Nothing outside this file should need to change. PhotoCell and ImageBlock are private static methods, and C# parameter names only matter to callers that use named arguments. Every call I can see passes them by position. It is still worth a quick search of the project to confirm nothing calls them with number: by name.

For tests, the right check is that the output is unchanged. Export an act with several violation rows, where some rows are filtered out, some rows have no photos, one row has an odd number of photos, and one photo file is missing. Then compare document.xml, the relationship part and the media entries against a baseline. That check should confirm three things. Row numbers must stay consecutive. Media file names and rIdImage ids must still line up with the drawings. And "Вид проверки" must still show the same kind text.